The DTMWPGBL code still imports and fully qualifies framework types under the old `DPI.*` namespaces. Those types are now exposed under `SOLRELIO.*`, as `SOLRELIO.Controls` and `SOLRELIO.HART` already are. Until every file points to the new namespaces, the project mixes both prefixes and will not build against the renamed framework. Every file needs to refer to `SOLRELIO` consistently.

This file already imports `SOLRELIO.Controls` and `SOLRELIO.HART`, but it also pulls in `DPI.Data`, `DPI.Common`, `DPI.Delegates`, `DPI.Util`, `DPI.Client`, `DPI.Configuration`, `DPI.UI` and `DPI.Device`. In two places it spells out `DPI.Data.ItemCollection` in full when it builds the read request for `drilled_pressure_value` and `drilled_pressure_units`. Once the framework exposes these types under `SOLRELIO`, the using directives and the qualified names stop resolving. The fix is a straight namespace swap: each `DPI.X` becomes `SOLRELIO.X`, and the explicit `ItemCollection` qualification is updated too. I keep the full qualification instead of dropping it, because it is probably there to avoid a clash with another `ItemCollection`, most likely the WPF one, and relying on the using directive alone could make the name ambiguous.

No behaviour changes. The item names and the calls to `SetActionButtonState` stay exactly as they are. The same rename has to go through the sibling files in DTMWPGBL: their usings, plus fully qualified references such as `DPI.Util.LogType`, `DPI.Data.Item`, `DPI.Configuration.ConfigurationElement` and `DPI.Common.EnumItemDefinition`. A search for any leftover `DPI.` token across the project still needs doing. The real check is a clean build against the renamed assemblies, with the drilled-pressure read path still returning its value and units.